The clear-up synthesize screen misbehaves off Windows, for example under Mono on Linux. With no folder picked in the tree, it works out the folder to save as recently opened from the first two characters of the drive box's display text. That only works for labels like "C:(System)" and gives a wrong path for a root such as "/". The per-module ini files are also looked up with a lowercase folder name, so they are not found on a case-sensitive file system. The screen should use the actual chosen drive and the real folder casing on every platform.

When the folder tree has no selected node, the code that saves the recently opened folder takes m_ClearUpSynthesizeDriveNameComboBox.Text and cuts out its first two characters. The combo box is filled from DriveInfo, and each entry's display text is built from the first two characters of the drive name plus the volume label in brackets. The value holds the full root, such as "C:\". On Windows the first two characters of the text happen to be the drive letter and colon, so this works. On Linux the roots are "/" and similar; for "/" the helper's Substring(0, 2) on the drive name throws, and for a longer mount path two characters of the text give only part of it. The folder saved is then wrong. The value already holds the real drive, so reading the text was never needed.

I plan to read SelectedValue and strip the trailing backslash. "C:\" becomes "C:", which is what the old code produced, and SaveRecentlyOpenFolder still adds the backslash back, as the comment in the sibling screen says. "/" has no backslash to strip, so it stays "/" and is still a usable root. I could keep Substring on the value, but that bakes in a fixed length again, and it breaks on the same roots. The same pattern sits in the cut, copy, delete and move screens, and they need the same treatment so all screens agree. The helper that fills the combo should build its display text the same way and should pick the default entry with Path.GetPathRoot, not a fixed three-character prefix.

One difference to keep in mind: SelectedValue can be null if nothing is selected, and then ToString throws a NullReferenceException. The old code threw too when the text was shorter than two characters, so this is not a new kind of failure. The selection should still be checked, because it depends on the combo always having a drive selected once it is filled.

The ini paths are the second issue. Every place that builds the per-module file name joins the project folder with "\\set\\module\\", then the module name, an underscore, the number padded to three digits, and ".ini". On Windows case does not matter. On a case-sensitive file system the lookup misses, because the real folders are probably named SET and Module. File.Exists then returns false and the ini is skipped, or File.Copy throws for a missing source. I will change the casing in the lookup near the top and in the three copy sites further down. The data clear-up class builds the same path and needs the same change. The separators stay backslashes, so whether they resolve under Mono still needs a look.

For tests, I want the drive combo to resolve to "C:" for a value of "C:\" and to "/" for "/". The saved recently opened folder should match these. A project that has SET\Module\A_005.ini should find and copy that file on a case-sensitive volume, for module "A" with number "5".